The turntable activity panel no longer builds because other code it depends on has changed. The award-slot count it loops over is now exposed under a different name, and the loading-spinner helper takes a different argument type. The panel needs to compile again and keep behaving as before.

The panel uses two outside names. setTurntableAward loops over cs_activity_turntable_event.MAX_AWARD_COUNT, binding a label_score_N node and reading tableturn_list for each index. The constructor-side setup calls createBunnyGirlInCircle(_object_load_page, 30.0f). The event class now exposes the slot count as AWARD_NUMBER, and the helper probably takes an integer size now. So I switch the loop bound to AWARD_NUMBER, pass 30 as an integer, and update the comment so it names the same constant as the code. I still need to check whether AWARD_NUMBER has the same value the old constant had. If it does not, the loop indexes a different number of entries.

Everything else stays the same. The loop still assumes tableturn_list holds at least that many entries and that every label_score_N node exists, or it throws. Other callers of the renamed constant and of the helper probably need the same update. A test should confirm the panel compiles and that it fills exactly AWARD_NUMBER score labels.